Turning a selection into a jump-page, popup or sound link fails when the selection mixes styles, for example bold and regular text together. The link is not made and the editor errors instead. Users should be able to link any non-empty selection, whatever its formatting. The linked text should be underlined and coloured as usual, in the editor's font name and size. Mixed formatting is common in real pages, so the link tools cannot refuse it.

In each of the three link handlers (jump page, popup window, sound text), the code sets the selection colour. It then reads rtbWord.SelectionFont into cur_font and builds an underlined font from cur_font.FontFamily and cur_font.Size. When the selection spans runs of different styles, the RichTextBox returns null for SelectionFont. Dereferencing cur_font then throws, and the link is never written to rtbCode.

The fix is to fall back to rtbWord.Font when SelectionFont is null. The link is made underlined in the editor's base family and size, which is what the rest of the form's "reset to a style" paths should do too. Elsewhere the code suggests bailing out, as the bold/italic toggles will do when there is no font to flip. That fits a toggle, which has no bit to flip, but not here. A link has to be made regardless of the old style, because the new style is fixed (FontStyle.Underline).

The same null dereference probably sits in other places. These are the "fixed item font" resets that set FontStyle.Regular, the Normal button and menu, the style toggles, and the Enter key handler that strips underline. Those need matching guards in their own files: a fallback where a style is imposed, an early return or skip where a bit is flipped. A test should bold "Hello" in "Hello world", link the whole mixed selection as a jump page, and assert the exact tag output. Another should check that Enter and Bold leave a mixed selection unchanged, while Normal makes it all regular.